The folder-view view model no longer builds. The shared enums it uses for template types, report types, measurement categories and coachmarks now use new member names, and this file still refers to the old ones, such as TemplateType.BasicAcoustic, ReportType.BasicThermal, MeasurementCategory.Infrared and Coachmarks.Report. The file also imports several namespaces it does not use.

It needs to compile against the current enum definitions, with report-template selection, DevExpress report support checks, cloud-sync category handling and coachmark tracking working as they did before. The desktop app cannot be built or released until this is fixed.

This view model decides which report templates to offer and which DevExpress report type a chosen template maps to. It also records the create-report coachmark and filters measurement categories during cloud sync. All of this is written against enum member names that no longer exist. The template-type member for acoustic is now BASIC_ACOUSTIC, customer-uploaded templates are CUSTOM_REPORT, and basic non-thermal is BASIC_NON_THERMAL. On the report-type side there are BASIC, DevExpress_BASIC_BUILDING_DIAGNOSTIC, BASIC_ACOUSTIC and BASIC_NON_THERMAL. Categories are ThermalImage, AcousticMeasurement and Other, and the coachmark is CreateReport. The sibling view models are being moved to the same names, so this is one file in a wider rename and not a local problem.

I am going to map each old member to its new counterpart in place and keep the control flow as it is. I could instead add aliases or a translation layer, but that would leave two vocabularies for the same values, and the neighbouring files already use the new names directly. I am leaving TemplateType.VibrationThermalBasic, ReportType.BasicIr_Vibration and the BASIC_ELECTROMECHANICAL title check alone, because they have no new names that I need to move to. I also want to confirm that Whisk, Video and Ultrasonic still exist on MeasurementCategory under those names.

The category mapping needs the most care. Both Infrared and Thermal seem to land on ThermalImage, and both Acoustic and AcousticImaging seem to land on AcousticMeasurement. The template-selection method is an if/else-if chain on the first reported category. After the rename, the ThermalImage check that adds VibrationThermalBasic comes after an earlier ThermalImage check, and the AcousticMeasurement check that adds BASIC_ACOUSTIC comes after an earlier one. Those later branches can never run. Vibration-thermal offers would then be unreachable, and basic-acoustic offers reachable only through the two-type, non-DevExpress path. I need to check whether the enum really merged those values or whether there are distinct members I should use instead. Either way it needs a reviewer's attention, because it changes what users see in the template list.

The BasicThermal to BASIC mapping also needs a second look. The other main view model maps the same "Basic Thermal imaging" title to DevExpress_BASIC_THERMAL, so the two places may end up choosing different report types for the same template. I will probably keep BASIC here for now and raise the mismatch. The leakQ filter inside the BASIC_ACOUSTIC preview path still compares CaptureMode against the literal strings "LeakQ" and "LeaQ". It does not depend on the enum, so its behaviour is untouched.

On the import side, with the renamed members resolving through the namespaces that remain, I can drop the DAL service interface, Messages, Models.Measurements, Activity_Tracker, MeasDataDefinitions.Abstraction and FeatureToggle.Interface usings. Before removing each one I will check that nothing else in the file still needs it, for example that Coachmarks and IAcousticMeasurementData still resolve. The compiler will confirm that once the whole set of renamed files builds together.

For tests, I want the DevExpress support check pinned for each template type and title: CUSTOM_REPORT with "Basic Thermal imaging" returns BASIC, "Basic Building Diagnostic" returns the building-diagnostic type, BASIC_ACOUSTIC and BASIC_NON_THERMAL map to their report types, and any template returns false when DevExpress is not accessible. Template-selection tests should cover each category and make clear whether ThermalImage yields the thermal summary/standard/custom set and whether the acoustic case yields BASIC_NON_THERMAL. Those tests should expose the unreachable branches instead of hiding them. Cloud-sync tests should show that Other folders take the directory path and that every other category goes to the move-to-cloud branch.